Two selection bugs in the 3D view need fixing. A plain click on a solid leaves the previously selected solids still marked as selected on their elements and user selections. Dragging a selection box also makes its first corner creep away from where the button went down. Selection should reflect what the user picked, and the box should stay anchored.

In the plain-click branch, the code empties only the SelectedSolid list before selecting TempSolid. The comment there says this itself: the solids that drop out of the list keep IfBeSel set on their elements. A click on empty space goes through ClearSelectedSolid instead, which also resets the elements and EleUserSels. I'll call ClearSelectedSolid here as well, so that replacing a selection matches clearing one. I won't patch the flags by hand in this branch, because that would duplicate the clearing logic. I should still check that ClearSelectedSolid doesn't trigger a redraw or any side effect that conflicts with the SetSolidSeletState and UIReDrawAll calls that follow.

The mouse-move handler updates mouseLastX/Y last, on every path. The box-drag branch probably uses those values as the box's first corner. Because they are overwritten on each move, the anchor follows the cursor. Returning right after Render() in that branch keeps the mouse-down position. I have to make sure nothing after the branch needs to run during a box drag, and update the trailing comment to match. Tests should check two things: a plain click leaves only the new solid flagged, and the box corner stays fixed while dragging.